When a terminal upgrade fails to connect or cannot proceed, the sysset session for that terminal is left behind instead of being shut down. A failed upgrade should fully close the terminal's sysset session before listeners get the failure notice. That way no stale or half-open session lingers or gets reused.

Right now, on both failure paths in this upgrade controller, a failed connect and the later else-branch, the code calls SyssetSessionManager.DisSessionConnected(obj.SN) and then raises CompleteEvent with false and obj.Description. The comment says the session is dropped before listeners are told, so they never see a half-open session. DisSessionConnected probably only marks or detaches the connection state and does not release the session entry itself, so a later attempt on the same SN could still find the leftover session. I want both branches to call SyssetSessionManager.Close(obj.SN), which should remove the session outright. The order stays the same, with the session ending before CompleteEvent fires.

I still need to check that Close tolerates an SN with no session or one already closed, because a failed connect may never have opened anything. I should also look for other DisSessionConnected callers that want the same treatment. A test should pin down two things. After a failed connect, the manager no longer holds a session for that SN when CompleteEvent is raised. And a fresh upgrade for the same SN opens a new session rather than reusing the old one.